A CHECK or DEFAULT constraint added with ALTER TABLE ... ADD CONSTRAINT, as the SQL editor writes it, does not last. It is lost once the bases are reopened, including at program start. A dropped constraint does not stay dropped either, and a DEFAULT does not fill its own column. All of these should persist across reopening, so that data rules stay in force.

At startup, the bases (MyDatabases) are created and assigned to Selrazo.Data.Declarations.DataBases, with the FinChargement handler attached, before LoadObjects() runs. The comment I'm adding says the bases open on their own thread and read their constraints and defaults using the function table. So when the program starts as a fresh process, the bases probably read a constraint such as QTE < 100 before the operators are known, and the check no longer works. I'll move LoadObjects() ahead of creating DBs. It keeps its place before SetXMLWindows(). Sequencing is better than waiting on the load thread, because nothing else needs the table earlier. I still need to confirm that LoadObjects doesn't depend on the AddLib/RemoveLib handlers registered in between.

Other parts change too. Each Add or Remove on DefaultValues or CheckConstraints needs SaveSystemFile() after it. The DEFAULT column index needs +1 so the value lands on its own column. NettoyeSyntaxe has to normalise " DEFAULT(". Tests should pin down four things: a CHECK survives NouvellesBases, a DROP stays dropped, defaults go to the right columns, and a new-process start applies a stored CHECK.